When store staff open their store's order list, the results are wrong. Each order should be matched to the store it was placed at, but that match never happens, so the list cannot reliably be narrowed to the caller's store. A signed-in user who has no store-user record also gets an unhandled failure instead of a clear "not in this store" error. The list should show exactly the orders placed at the caller's store, and a caller outside any store should get the same store-membership error the after-sales endpoints already use.

The listing method first reads the caller's store-user row with FirstOrDefault on UserId. It then loads the store, and from the store it loads the site and channel, which decide the personal filters. If the caller has no store-user row, storeUser is null. The next line reads storeUser.StoreId, so the call fails with a null reference instead of a domain error. I'll add a guard right after the lookup that throws UserNotInTheStoreErrorException. The after-sales admin service uses that same exception when the caller isn't staff of the order's store, so the order list will refuse outsiders the same way.

The bigger problem is the join between orders and queryStoreOrders. Today it matches order.Id to storeOrder.OrderId. The surrounding code shows that a store order's OrderId holds the total order's id, not the per-shop order's id. The after-sales status change looks up the store order by afterSalesOrder.TotalOrderId, and the new after-sales creation path looks it up by order.TotalOrderId. So the current key almost never matches. Because it is a left join with DefaultIfEmpty, every row comes back with a null allStoreOrder, and the store-based narrowing further down is probably working on nothing. The fix is to join on order.TotalOrderId. I'm keeping it a left join rather than making it an inner join. The query shape and the later projection already expect a possibly missing store order, and changing that is a separate decision from fixing the key.

One consequence to keep in mind is that a total order can fan out into several per-shop orders. Each of those orders will now join to the same store order row, which seems intended: every shop order under a store-placed total order belongs to that store. The reverse cannot happen if there is one store order per total order. If that assumption doesn't hold I could get duplicate rows, and I should check it against the repository's uniqueness.

The marketing repository type also changes. The service currently takes QuaviNia.XTime.Store.Marketing.IMarketingRepository. The shop module owns orders, goods and after-sales here, and the other services in this area already depend on Shop types. So I'll switch both the field and the constructor parameter to QuaviNia.XTime.Shop.Marketing.IMarketingRepository. I still need to check that everything this class calls on it exists with the same shape on the Shop interface, and that the Shop repository is registered in this host's container. While here I'll drop the usings nothing in the file references any more: the Site and Store DTO namespaces, the Store Goods, Extensions and Utils namespaces, and the three static WechatCommon imports. I need to make sure none of them was actually in use before removing it.

Nothing else in this file needs to move. The after-sales services are being fixed alongside it to look up store orders by total order id as well. That keeps all three paths on one definition of which store an order belongs to.

The HTTP tests should pin both behaviours. They should seed a store with a staff user, and an order whose total order has a store order pointing at that store. Listing as that staff member should return the order with the customer's nickname and amounts. A second order at another store must not appear. Calling the list as an authenticated user with no store-user row should produce the store-membership error and not a server fault.